The course-jump test loop picks the left or right button by looking at the game's internals: the next plane's object under `parentCreatedPlane` and `gm.reversalButton`. It should instead steer only by what the player is told through `show`, so the test exercises what a player actually sees.

Right now the loop takes `gm.currentJumpIndex`, finds child `at + 1` under `gm.parentCreatedPlane`, and reads that `PlaneController`'s `plane` name to decide Right or Left. It then XORs the result with `gm.reversalButton`. None of this is what the player sees. A bug in how `show` reports the next plane or the button swap would go unnoticed, because the test reads the same state the game writes. The shared helpers already have `NextIsRight()`, which now checks `show` for "next plane: Right". They also have `Exchanged()`, which checks `show` for "buttons exchanged". Using both here matches the other `Jump` helpers.

Each helper calls `show` once, so every jump runs the command twice. That cost is acceptable. I keep `at` because the back-off check after the jump still compares `currentJumpIndex` against it. `show` probably has to print both lines during multiplayer as well as single play. The earlier comment in the host said single play only, so I need to confirm it covers this path. If it doesn't, the jumps will pick the wrong side and the `Until` on `enableJump` will fail.